The certificate-parsing extensions call a private helper whose name is misspelled as "Pablic" instead of "Public". It makes the code harder to search and read, and it stands out next to the `PublicKeyInfo` type it returns. As part of a wider cleanup of typos and unclear names across the client, the helper should be named correctly. Behavior must stay exactly the same.

When the certificate extension builds a certificate from its DTO, it fills `cert.PublicKeyInfo` by calling `ParsePablicKeyInfo(dto.PublicKey, dto.PublicKeyAlg, dto.PublicKeyParams)`. That private static method returns a nullable `PublicKeyInfo` and starts by checking that the key, algorithm and params strings are non-empty. The only problem is the misspelled name. Anyone searching for "PublicKey" finds the property and the type but misses the parser. I'm also cleaning up similar slips elsewhere, such as the `settigs` parameter and the `SoSignStreamRequestDto` record, so this helper belongs in the same pass.

Because the method is private, renaming it to `ParsePublicKeyInfo` only touches its declaration and its call site in the same class. No public API changes and no callers outside this class need updating. I'll grep the class to make sure the call during certificate mapping is the only one. The XML doc comment above the method already describes the key, algorithm and params correctly, so it can stay as is. I'm not changing the parameters, the empty-string checks or the return type, so existing tests that map a DTO to a certificate should keep passing unchanged. A useful test would still check that a DTO with a missing public key or algorithm gives a null `PublicKeyInfo`, and that a complete one gives a filled-in one.